The meter tests for calibration only ever start from gain 1 and offset 0. From that starting point, a correction that ignores the coefficients already in the boxes gives the same answer as one that builds on them. So the tests cannot tell whether recalibrating an already calibrated channel, or a DAC output, gives the right coefficients.

The tests should start both the sensor channel and the DAC output from gain 2 and offset 1, and expect the correction to be folded into those values.

Separately, the connect helper types "1" into the port box. That hides whether the port list actually fills itself, and the tests should check the list instead.

Today the `Connect` helper starts the form with model "00020003000" and then writes "1" straight into `portBox.Text` before filling in the address and password. Because the test sets the text itself, it never learns whether the form put any ports into the combo box. I want the helper to stop typing the port. The first connection test should then assert that the box's `Items` are exactly "1", so the form has to have found that port by itself.

The calibration tests have a deeper gap. The channel test first checks that `GACO1Box` and `OFCO1Box` read 1 and 0, then calibrates straight from those values. Raw 2 reads 2 where 0 is wanted, and raw 52 reads 52 where 100 is wanted. That gives a correction factor of 2 and a shift of -4, so the boxes end at 2 and -4. With an identity starting point, "replace the coefficients with the correction" and "compose the correction with the current coefficients" produce identical numbers. A code path that drops the existing gain and offset would pass unnoticed. Real meters are usually recalibrated from whatever they already hold, so the composed result is the one that matters.

So after the default check I set the boxes to gain 2 and offset 1 before running `calibrateButton1_Click` with the same two readings. The correction factor is still 2. The new gain should be the current gain times 2, which is 4. The offset should come out at -2, which is the old offset scaled by 2 plus the -4 shift. I keep the `S1READ1` check, since the readings still have to come from the meter. I write the arithmetic into the comment so the expected numbers can be checked by hand.

The menu path, `channel1ToolStripMenuItem_Click`, writes to the meter, so it needs the same treatment. Previously I reset the boxes to 1 and 0 before it. Now I reset them to 2 and 1, and the last three commands sent should be `S1GACO14`, `S1OFCO1-2` and `S1WRITE`. This also confirms that the composed values are what get written, not just what is displayed.

The DAC test follows the same pattern. After confirming `DacTextBox` and `textBoxDacOfco1` default to 1 and 0, I set them to 2 and 1. The calibration still sends `S1DOUT14.00` and `S1DOUT120.00`, and the ammeter shows 4 and 20.4 for 4 and 20 wanted, so k is 16 / 16.4. The expected gain becomes 2k, and the offset becomes 1 + 2·4 − 2k·4, which is 9 − 8k. I keep comparing parsed doubles to six places, because k is not a tidy decimal.

The production calibration routines still need a look to confirm they read the current box values rather than assuming identity. If they do not, these tests should fail until they do. The tests lean on the dialog answering in the shared GUI helper, which is changing alongside. It now answers a dialog after the timer tick, so a dialog opened by an answer is still handled, and it gains a file-chooser helper for the new jobs tests. Nothing in this file depends on the file chooser. The key thing the tests pin down is that a non-identity starting gain and offset changes the outcome, on both the display path and the write path.